The barycentric computation built from triangle areas always returns non-negative weights. A point outside the triangle gets the same positive weights as its mirror image inside. Callers cannot tell outside points from inside ones, and the weights are wrong for extrapolation. The weights should go negative for any point beyond the edge opposite their vertex.

Right now the method computes side lengths with `dist` and derives each weight as `triarea` of a sub-triangle divided by `total`. Those areas come from lengths, so they are always non-negative. The existing comment admits that the sign checks only catch NaN. For a point outside the triangle, the three weights no longer sum to one, and nothing marks which edge was crossed. I want to keep the area-based magnitudes and attach the missing sign. Each weight's sub-triangle shares an edge with the whole triangle: u uses the edge (x1,y1)-(x2,y2), v uses (x2,y2)-(x0,y0), and w uses (x0,y0)-(x1,y1). The weight should be negative when the point lies on the far side of that edge from the opposite vertex.

A small `side` helper does this. It multiplies two cross products, one for the opposite vertex and one for the point, and returns -1 when the product is below zero and 1 otherwise. A point exactly on the line therefore counts as positive, which keeps edge points at weight 0 or above. I could rewrite everything as signed cross-product ratios instead, but that changes the whole formula, while this fix only adds a sign. A degenerate triangle still divides by a zero `total`. Callers such as `isPointInTriangle` probably rely on the sign checks and need a look. Tests should check that a point inside gets all positive weights, that a point past each edge makes exactly that weight negative, and that points on an edge count as inside.